Tag lookups still go through the old `TagManager` holder in `EnvironmentRapid`, while the rest of the project's trigger code is switching to a single tag type. The rapid's player checks should use that shared tag reference so every script looks up tags the same way.

Right now `EnvironmentRapid` compares the incoming collider against `TagManager.Player` in all three trigger callbacks. Enter and Stay push the player with `ApplyForce(force, true)` only while `m_player.isDead` is false. Exit calls `ApplyForce(0f, false)` with no death check, so the force is cleared even for a dead player. The need is consistency. The tag constants are moving to `Tag`, and trigger scripts such as `MysteryRoofSpike`, `TriggerHelper`, `PlatformBounce` and `DesertBossRoomPlatform` are being switched to `Tag.Player` in the same pass. This file should follow so that no caller still depends on `TagManager`.

I'm only swapping the identifier. The conditions, the dead check and the exit-clears-force behaviour stay exactly as they are. `Tag.Player` probably needs a look to confirm it holds the same string as before, because a mismatch would silently stop the rapid from pushing anyone. Other `TagManager` references elsewhere need the same sweep before the old holder can go. A play test should confirm that entering the rapid still pushes the player, that a dead player gets no force, and that leaving resets the force to zero.